The stock restore view identifies its reason dictionary with the bare string "0009". The sibling bill views and dictionary lookups do the same with their own codes. These magic strings hide their meaning and are easy to mistype or mismatch. Each view should refer to its dictionary by a readable, shared name instead.

StockRestoreView hands "0009" to the StockBillView base constructor, which probably uses it to load the reason dictionary for the bill. Nothing at the call site says this is the stop-resume reason list. DefectView, StockStopView and DestructionView pass "0007", "0006" and "0008" the same way. The maintenance and conveyance views put "0001" through "0005" directly into QueryDictItemRequest.DictCode. I want all of these codes defined in one place in Elrenex.Wms.Client.Common, so the constructor reads as DictCode.STOP_RESUME_REASON.

A shared set of constants keeps the values as plain strings. The base constructor signature and the request property therefore stay as they are. An enum would force conversions at every use. I need to check that STOP_RESUME_REASON still holds "0009", because a wrong value would quietly load a different reason list. Each file needs the new using directive. A simple test should confirm that the restore view still requests dictionary "0009".